When outputs are routed so that a channel's list position differs from its physical index, the equalizer graph shows the wrong data. The main curve and the extra curves for a multi-selection can show the filter and EQ settings of a different output than the one selected. The selection handler may also check channel-type compatibility against the wrong outputs. Wherever the graph or the selection logic reads ChannelXo or ChannelEq, it should read the output the user actually selected, so the curves the user sees and edits belong to that channel.

In this file the ChannelSelection loop that builds the extra curves already uses the list index i directly as the ChannelXo and ChannelEq index. The main curve, however, takes topChannel from the list and passes it through device_config.DeviceIO.GetPhysicalIndex before reading device_config. The selection-changed handler does the same in three places: for the working channel, for each non-zero selection entry while it builds the combined channel-type mask, and for each entry equal to 2 when it rebuilds the extra curves. A related routine elsewhere also maps SEL_ITERATOR through GetPhysicalIndex. So one path treats the index as an output slot and the others remap it. The main curve and the extras can therefore disagree.

The cause is that ChannelSelection, and the value GetSelectedChannel returns, are already indexed by output slot, which is what ChannelXo and ChannelEq expect. Sending that value through GetPhysicalIndex maps it a second time. With an identity routing nothing looks wrong. Once routing permutes the outputs, the graph reads another slot's parameters. The type mask may also be built from the wrong channels, which can allow or block grouping incorrectly. I could make every path call GetPhysicalIndex instead, but that would break the first loop, which is already right. It would also mean the list's indices are physical positions, and the selection arrays show they are not. The consistent fix is to use the slot index directly everywhere: topChannel becomes the working channel, and i and SEL_ITERATOR become the selected channel. I keep the local variable names so the reads below them stay as they are.

Several things stay the same. The branch for types with bit 0x80 still leaves the mask alone, so bridged channels never narrow the group. The limit of three extra-curve slots is unchanged. The comments that describe list indices being mapped through GetPhysicalIndex need rewriting to say the index is the output slot, and so does the event argument description, whose element 0 is the output slot. The routine in the other file needs the same edit so that every reader agrees. Any other caller of GetPhysicalIndex that takes list indices should probably be checked too.

A test should set up a non-identity routing, select one channel, and check that the main curve's FilterType and EQ values match ChannelXo and ChannelEq at that slot. It should then add two more channels with selection value 2 and check that each extra curve matches its own slot. It should also check that the combined type mask comes from the selected slots' types.